The simulator's main window misbehaves in several small ways. Saving the tree as an image crashes the app when the file can't be written and can leave the file handle open. After loading a tree from file, or after pressing "show root", the view can stay narrowed to a branch that no longer is the whole tree. Typing a number too large for an int into the search box crashes the app. The history view's scroll position drifts away from the main view. The window should report errors instead of crashing, always show the whole loaded tree, and keep both views aligned.

Today the image export opens a FileStream, measures and arranges m_canvas, renders it into a RenderTargetBitmap scaled by m_currentScaleFactor, and saves it as JPEG before calling stream.Close(). Nothing guards any of this. If the file is locked or the path is bad, the FileStream constructor throws and the click handler takes the app down. If rendering or encoding throws, the stream is never closed. I'll put the stream in a using block so it is disposed on every path, and wrap the whole thing in a try that shows ex.Message in a MessageBox, as the load path already does with its error message. I'll leave repaintTree() after the try so the canvas is always restored to its normal layout, whether or not the save worked.

m_currentRoot is what lets the view show a single branch. After a load, m_tree is replaced once Deserialize succeeds, but m_currentRoot still points at a node of the old tree, so the repaint probably tries to draw something that is not in the new tree at all. I'll clear m_currentRoot right after the assignment, inside the success path, so a failed load keeps both the old tree and its focus. The serializer is also changing so that an empty tree writes an empty root element and reads back with a null Root. A loaded tree can therefore have no root, and clearing the focus lets repaintTree handle that like any empty tree.

btnShowRoot_Click sets m_currentRoot to m_tree.Root. That looks harmless, but it pins the focus to one node object. Once later inserts or deletes rotate a different node to the top, the view probably keeps drawing only the old root's subtree. The intent of "show root" is to return to the full tree, so I'll set m_currentRoot to null and run the hover effect on m_tree.Root, guarding against an empty tree. The hover animation now removes its rectangle from whatever panel holds it, which helps when the node has been redrawn.

In the search handler, Int32.Parse runs inside the loop over m_nodes, so empty input with no nodes never gets parsed. Only FormatException is caught, and the existing comment admits that overflow is not. A long digit string throws OverflowException and crashes the app. I'll add a separate catch for it and shorten the comment. Moving the parse out of the loop would change when it runs, so I'll leave it where it is.

m_scrollViewer_ScrollChanged copies e.HorizontalChange and e.VerticalChange onto m_scrollViewer2 as relative amounts. Any change the history viewer can't absorb, because of clamping at its own extent or because its offset was set elsewhere, is lost for good, and the two views drift apart. The drag code, from what the comment suggests, sets absolute offsets on both viewers. Copying e.HorizontalOffset and e.VerticalOffset makes the history viewer follow the same absolute position, which is stable and repeatable. If the history canvas is smaller, it just clamps.

For tests, the library side can pin down that serializing an empty RBTree and deserializing it gives a null Root, next to the existing round-trip check. The window changes are UI and probably need manual checks: save to a read-only or locked path and expect a message, load a file while a branch is focused, search for a number past the int range, and scroll then drag to confirm both views stay together.